The GameMode enum carries a leftover alias, Normal, that has the same value as Campaign. Code in Ui_Manager still compares against Normal, so readers see two names for one mode. The comments there also say "Normal" wins and "Normal" progression when the game calls this mode the campaign. The alias should go, leaving Campaign, Custom and Multiplayer as the only modes. Game-over handling, rewards, restart and menu flow must keep working exactly as before. The goal is one unambiguous name per mode.

In Ui_Manager every campaign-specific branch tests `level_Manager.gameMode == GameMode.Normal`. That covers the game-over screen setup (continue sprite on the restart button, hiding share), SetConsumablesReward, Restart_GameMode and Menu_GameMode. In the enum, Normal is declared as `Normal = Campaign`, so these checks already behave as campaign checks. Once the alias is dropped from the enum, these references no longer compile. So this file has to move to GameMode.Campaign regardless of readability.

I'm replacing each Normal comparison with Campaign instead of keeping the alias around, because the alias is what causes the ambiguity. Since the two names shared one value, the conditions are identical and behaviour does not change. The win reward stays `20 + levelIndex * 2` and the lose/tie value stays 10. A campaign win still advances only while the index is inside LevelsValues, and the menu still resets player buttons and rebuilds level buttons. I'm also updating the comment in SetConsumablesReward and the summary on Restart_GameMode to say campaign, so the old term doesn't linger in prose.

Other files probably reference GameMode.Normal too, for example wherever the mode is set when a level is launched, and those need a project-wide search before the enum change builds. Serialized data might store the mode by name rather than value; that still needs a look. A test should pin down that Campaign mode still gives 28 for a win at level index 4 before any subscription doubling. It should also check that the game-over screen shows the continue sprite for Campaign results.